When a project is saved, especially with "Save As" to a new path, the file stores the previous or empty name instead of the path it was saved to. After reopening, anything that uses the project's file name starts from the wrong place. The navigation dock's visibility should also be remembered between sessions, as the help dock's already is.

The save routine picks the target path, through the dialog if needed. It then calls WbpExporter().Export with oPrj, and only afterwards assigns sFile to oPrj.FileName, m_sFile and Config.Applic.LastProject. Because the exporter writes out the project as it stands, the name stored in the file is whatever oPrj.FileName held before the save. For a first save or a Save As, that is empty or the old location. The fix is to set oPrj.FileName to sFile before exporting, so the file records its own name. After a successful export, only m_sFile and LastProject remain to update. The export file dialog elsewhere can then rely on the project's file name to start in the project's folder.

On close, the layout code already stores the width and height, HlpDockState and HlpDockWidth. I will store m_oNavDock.Visibility as NavDockState in the same way. The restore side probably needs a look so the value is applied at startup. A test should save to a new path, reload the file, and check that FileName equals that path.